A cloned ContinuousLabel, or one whose layout is read back from saved data, stops reacting when its cells change, because its new root cell has no CellChanged handler. Edits to such labels should propagate exactly as they do on a freshly constructed label.

Clone builds a new ContinuousLabel, whose constructor attaches a CellChanged handler to a fresh empty layout manager's root cell. It then replaces _layoutManager with a clone of the source's layout manager, so the handler stays on the discarded root and the new root has none. The existing comment even states this. The deserialization path has the same gap: it assigns a deserialized CellLayoutManager to _layoutManager and wires nothing up.

The fix is to call AddHandlers right after each assignment. That reuses whatever wiring the constructor does, instead of duplicating handler code. I also update the Clone comment to match. It is worth checking whether AddHandlers is idempotent and whether the handler left on the orphaned root matters. That root is no longer reachable, so probably not. In the read path, AddHandlers runs only if deserialization succeeds, and exceptions are still swallowed. Tests should change a cell on a clone and on a deserialized label and assert that the label reacts.